Several test classes build their record keys the same way, a single letter plus the shared run suffix, so two classes can use the same key in one run. Because they share framework tables such as the draft table, a test can read another class's row and fail depending on run order. Each class's keys should be distinct so results stay deterministic.

Right now the sequence-creator tests key their records as "A", "B" or "D" followed by StrRun. The report, business-rule and operation-level tests do exactly the same, and the transfer-mapping tests use "T", "U" and "D". When they run in one session, probably with the same StrRun, several classes write rows with identical TblVal values into shared tables like SAM_tDraft. The draft test then looks up max("PKID") where TblVal equals the key. That lookup can return another class's draft, so the later FnFetch("G") check for "<Purpose>" can see the wrong XML. Whether it fails depends on ordering and parallelism. Nothing in the sequence code is wrong; only the test keys overlap.

I'll give each class its own two-letter prefix. Here that means "SA", "SB" and "SD", and the sibling classes use G, C, K, E and L. I prefer this to adding a MnuId filter to every query, because the approve and reject paths in the framework might also look records up by TblVal, and distinct keys keep all of them apart. Lookups that use a deliberately unknown key, like "NO" & StrRun, need the same prefixing. Where a query checks SAM_tUnAuth by TblVal alone, narrowing it by MnuId is also worth doing. The tests should still pass when the whole suite runs together, not only one class at a time.